The print preview always opens maximized and covers the whole screen, whatever size the application window has. It should open at the same size as the window it is called from, so it looks like part of the program rather than a separate full-screen view.

Right now the print routine builds the page images, creates a PrintDocument and a PrintPreviewDialog, and sets the dialog's WindowState to Maximized before calling ShowDialog(this). I want the preview to open at the size of the calling form instead, so I assign the form's own Size to vorschau.Size and drop the maximized state. Centering or placement is a separate question, and I am not changing it here.

The reset of mDruckIndex just before the dialog looks redundant. The index has to start at zero on every pass, because the preview renders the pages and printing from the preview renders them again. That probably means dokument_PrintPage resets it itself once the last sheet is done. I need to confirm that before removing the line. While I am in this code, I am rewording the doc comment so it says each page is scaled into its cell with the same aspect ratio.

For a test, the helper that answers the next open dialog of a given type can catch the PrintPreviewDialog. The test should assert that its Size equals the main form's Size and that it is not maximized, then close the dialog.